The mapping from a REM test curve type to the type the curve processor actually draws sits as a public static helper inside the ReXr view model. Only code that depends on that view model can use it, so anything else that needs to know how a curve type will be drawn has to reach into a view model or copy the switch. The mapping should live with the curve type enum and be available wherever that enum is used, with exactly the same results as today.

Today the view model has a static ToDrawnCurveType(RemCurveType) that groups the types. ReIg and GainDiff map to BaseRemtarget. GainFittingTarget, FlatOutput and Gain map to Gain. SplFittingTarget, Ogram, ReUr, ReAr, SplCanal and Spl map to Output. Anything else passes through unchanged. Two callers in this file use it. The REAR branch of the fitting-target lookup picks REAG when the drawn type is Gain and REARSpl otherwise. CreateCurveViewModel uses the drawn type to decide whether the REUR curve for that ear becomes the base gain. The problem is only where the helper lives. It is a fact about the enum, not about this view model.

The enums class in Common.Interfaces.Enums already has extension methods on RemCurveType, including ToText and one just above it that returns RemCurveType.Gain. I'll move the method there unchanged as an extension, `this RemCurveType curveType`. Both callers here then become `curveType.ToDrawnCurveType()` and `CurveType.ToDrawnCurveType()`. I'd rather not keep a forwarding wrapper in the view model, because two entry points would invite drift. The method is public, though, so I still need to search the solution for other callers of the old static and repoint them. Nothing here shows whether any exist. A name clash with another ToDrawnCurveType in scope could make overload resolution surprising, so that is worth a quick check.

The behaviour must stay identical, including the default branch passing unknown types through. A test should pin the full mapping table against the extension. It should also check that the REAR target still resolves to REAG for FlatOutput and GainFittingTarget and to REARSpl for Ogram. Last, CreateCurveViewModel should pass the REUR base gain only for ReIg and GainDiff.